Saving an entity with SaveToXML to a path that already holds a file fails, because the move into place throws when the target exists. Re-saving over an existing file should replace it, and the target should still never hold partial XML.

Right now SaveToXML builds the XML with ToXML, writes it to a file from GetTempFileName, and then calls File.Move(tempFile, file). The doc comment already admits the flaw: Move throws if the target exists. So the first save to a path works, and every later save to the same path fails. The File.Delete(tempFile) after the move is harmless, since the temp file is gone by then and Delete does not throw for a missing path.

I will delete the target if it exists and then move. I considered the Move overload that takes an overwrite flag, and File.Replace, but both may not exist on the framework this project targets, and that still needs a look. Delete-then-move does leave a short window with no file at the target, but the target never holds partial XML, which is the promise the comment makes. I will update the comment to match. A test should save twice to the same path and check that the second save does not throw and that the file holds the new XML.